In the list report window, choosing a date range through Modify does nothing useful. The panel keeps showing a day count, and the report still covers the last N days instead of the chosen start and end dates. Picking a range such as 25 to 15 days ago should show "Between …" in the panel and return only activity inside that range. Today the date-range option is effectively unusable.

ListForm_Shown sets AppPaths.DisplayGroupByFields to True, and the Modify handler branches on that same flag. The flag is a loose Object member that nothing else changes, so the handler always takes the days branch, whatever the dialog returned. The dialog's choice is stored in useDays, reportStartDate and reportEndDate, but those are plain fields. The range branch also writes to separate StartDate and EndDate Object members, which the report collectors probably never read; they read ReportGlobals. I want a single source of truth. I will make useDays, reportStartDate and reportEndDate properties that read and write ReportGlobals.UseDaysBack, StartDate and EndDate. The Modify handler and ListForm_Shown will use useDays, and the email header will read reportStartDate and reportEndDate. The change-log reports use IsSelectedDate, IsDefaultEnd, DefaultStartDate and DefaultEndDate, so those become views of the same values. I still need to check whether anything assigns DefaultStartDate, because it is about to become read-only.

UseDaysBack is shared state, so it carries over between tests. The test teardown must set useDays back to True, and ListForm_Shown resets it for each window. The new test step picks the range option with start 25 days ago and end 15 days ago, then clicks CmdModify and CmdGo. It checks that LblLast reads "Between " plus the end date, then " and " plus the start date, in that order. It also checks that the Announcements row's Last Activity Date is 20 days ago. The fixture probably has an older change there that falls inside this range.